The balcony railing check under GB 50096-2011 still converts its metre limits with the older `Unit.M2mm` helper, while the rest of the algorithm code uses `UnitUtils` for unit conversion. The check should use the common helper so unit handling stays consistent in one place.

Right now this check builds its 200 mm search tolerance with `Unit.M2mm(0.2)`. It flags a balcony railing when `DistofVerticalBars` is greater than `Unit.M2mm(0.11)`. The message text for the same value already goes through `UnitUtils.Mm2MRoundString`, so one small check uses two different conversion classes. `UnitUtils` already offers `M2Mm` and is where the shared conversions are being gathered. It is now declared partial and gains helpers such as `ToAreaString` and default digits on `Mm2MRound` and `Mm2MRoundString`.

The fix is to switch both calls to `UnitUtils.M2Mm`. The comparison stays strictly greater than, so a gap of exactly 0.11 m is still not flagged. A test should pin that boundary and a gap just above it. It should also confirm that the 200 mm tolerance still finds railings near balconies. I should check that `UnitUtils.M2Mm` scales by the same factor as `Unit.M2mm` did. Other callers of `Unit.M2mm` elsewhere probably need the same change.